When a request covers a date range, the periods looked up for it are filtered too strictly. A period that contains the request's start date but ends before the range ends is dropped. Every period that overlaps the start date or the end date of the request should be kept, so the start of the range is not lost.

After fetching `periodes` for the range from `mainRequest.FromDate` to `mainRequest.ToDate.Value` with `SkipPaging`, the code keeps a period only if it spans the whole range or if it contains the end date (`ToDate ?? FromDate`). A period that holds the start date but ends partway through the range fails both conditions, so it is discarded. If nothing matches, `DefaultIfEmpty(mainRequest)` puts the request itself in its place. The fix is to make the first condition test only whether the period contains `FromDate`. A period that spans the whole range still passes that test, so the second condition is left as it is, and the comment needs to say "contains the start date".

Some edge cases need attention. When `ToDate` is null, both conditions test the same day, which is fine. A period lying entirely inside the range, touching neither endpoint, is still excluded by this filter, and I'm probably not meant to change that here. Tests should pin down four cases: a period that covers only the start, one that covers only the end, one that covers the whole range, and the fallback to `mainRequest` when no period matches.